Looking up manufacturing-order data by delivery note always returns the MFG order number, whichever field the caller asks for. Callers that want another MFG field for a delivery note get the wrong value. The lookup should return the requested field for that delivery note's order.

The method queries BL.DataTableName for BL.MfgOrder where BL.DNNumber matches x_strDN. It returns the first cell, or "" when no row matches. The requested field, x_strMFGField, is not used in the body, so every field request returns the order number. That order number is really only a key. The other fields live in the MFG order table, and DataMFGOrder(order, field) already reads them, so I want to chain to it rather than duplicate its query.

I keep the resolved order in a local. If it is empty, or if x_strMFGField is MFGorder.MfgOrder, I return it directly, which avoids a pointless second query. Otherwise I call DataMFGOrder and coalesce a null to "", since that helper probably returns null on a miss. Tests should cover four cases: an unknown DN gives "", the MfgOrder field gives the order number, another field gives the value from the MFG order table, and an order that is missing there gives "". Callers that relied on getting the order number for any field still need a look.